Several test fixtures each build the same log-file playback hardware setup for a MainForm by hand, with small variations in playback channel, real-time and loop settings. Give them one shared way to make a log file a form's hardware, so the copies stop drifting apart.

In this fixture, the form factory builds a hardware_interfaces with SOFTWARECHANNELCOUNT 2 and one active_can_interface entry. The entry uses the log-file vendor, is active, and has the file, playback channel, real-time and loop flags set. The factory then assigns this to form.Parser.m_XMLConfigurations._hardwareInterfases. Another fixture copies the same block with playback channel -1 but sets neither the real-time nor the loop flag. The shared helper PlayLogFile also builds it with -1 and the real-time flag it is given, but then goes on bus, so fixtures that must not go on bus yet can't reuse it.

I'll split PlayLogFile's setup part into a helper that takes the playback channel, real-time and loop as parameters and does not go on bus. PlayLogFile then calls it with -1 and loop false before GoOnBus. This fixture passes its own values straight through. The other fixture passes -1, false, false, which probably keeps its behaviour, assuming unset flags meant false. The existing tests over these fixtures should still pass unchanged.